References to configuration data and kitchen services across the codebase go through short, ambiguous names like Configurations.Common and KitchenServices. These lead to unclear lookups and broken builds as namespaces shift. Every such reference, including the chaos tool's object-ID collection setup, should resolve unambiguously to the game's configuration root.

The chaos tool builds an ObjectsIDCollection by pulling product, container, tool and dummy-movable IDs from Configurations.Common.ObjectsTransformations and adding each under its ObjectType. Inside namespace CS.ChaosTool, the bare name Configurations depends on whatever the compiler finds first through the enclosing namespaces and usings. Elsewhere the same kind of access is moving to Game.Configurations and Game.KitchenServices, and stray usings such as Baking.Game.Configurations.Baking are being removed. So the short form here is probably ambiguous now, or about to be.

I'll qualify all four calls as Game.Configurations.Common.ObjectsTransformations. I prefer that to adding a using or an alias, because it matches the convention used in the other files and doesn't depend on import order. The four Get…IDs calls and the ForEach/AddID pattern stay the same. Other unqualified uses across the project still need a look. A build check, plus confirming that the collection still holds all four object types, should be enough to pin this down.